The start menu has no localized text. It now offers New Game, Load Game with an autosave and three manual slots, Credits, Quit, a language picker and a controls hint. None of these have entries in the localization table, so the menu shows raw text keys or stays in one language. Every label on the title screen and the load screen should appear in Chinese, English and Korean. That includes empty and damaged slots, the message when replacing the autosave fails, the credits text, and the language names. Players who switch language should see the whole menu follow.

The localization table fills `Entries` with `Entry` values that each hold a Chinese, an English and a Korean string. Menu keys such as `menu.confirm_load` and trade keys such as `trade.reserve_help_title` already sit there, and `GameLocalization.Get` reads from this table. The start menu controller writes every text itself, and the tests read labels through `GameLocalization.Get`. They also reject any screen line that looks like a bare dotted key, such as `start_menu.quit`. So each key the menu asks for needs an entry, or the title screen fails that check. I am adding the entries inline next to the existing menu entries, in the same form as the rest of the table. I'm not adding a separate resource file, because the table already works this way.

I'm splitting the keys into three groups. The `save.` keys are labels that describe saves: new game, load, autosave, manual slot, empty slot, damaged save, and the failure message when replacing the autosave fails. The load panel probably shares these with any in-game save screen. The `start_menu.` keys cover what only appears on the title: load game and its hint, credits and its body, quit, back, and the controls hint. The `language.` keys hold the picker label and the three language names. Each language name is written in the current UI language, for example "中文" in Chinese and "Chinese" in English. `GameLocalization.GetLanguageOptionLabel` probably uses these, but I still need to check how it builds its label.

Some strings need care. `save.manual_slot` takes a `{0}` placeholder, and I'll add a comment saying it is the manual slot number from 1 to 3, so translators keep the placeholder. The controls hint names keys such as Enter and Esc, and those names stay untranslated in all three languages, which I'll note in a comment. The credits body uses `\n` line breaks, and the test splits the screen on newlines. So no single line of the credits should match the raw-key pattern, and none does. The damaged-save and failure messages should read as complete sentences in each language.

Something else has to change too. The stored language must be applied before the first scene loads, or the title opens in the default language. The preference loader therefore needs to run at startup, before the scene loads. The tests should check three things: every title label appears in the current language, no raw key shows on the title screen, and Continue appears only once a save exists.